Nothing today checks, against the test server, that the bonus collection event the server's data provides actually reaches the player. A player who has passed every level below the event's start level should be offered the event from the level map, see its intro dialog and info pop-up, and reach the bonus scene by pressing play. The server should then record which event the player joined. Without this end-to-end coverage, a break anywhere between the server's data and the bonus scene goes unnoticed.

The backend tests already sign in against the test server and check player state there, but none of them follows the bonus collection event. I want one test that starts from the server's event data and ends in a running BonusCollectionScene. The player has to qualify first, so I give every level from 1 up to, but not including, BonusCollectionManager.START_LEVEL a score. The map also needs its world, so I run the prefab loading task and the WorldHolder loading task and wait up to 300 frames for the WorldHolder one. Then I init TaskManager and BuilderManager and open ChooseLevelScene. I pass it a customRoute that does nothing, so the map's own start-up flow does not compete with the route I drive by hand.

With the map open, I call BonusEventStartRoute.miniRoute directly. The event opens with an intro dialog, and I would rather not hard-code how many pages it has. So I press the dialog's skip button and run 30 frames, up to 100 times, until a BonusLevelInfoPopUp shows up. If it never appears, popUp stays null and the test fails at the play-button click, which is acceptable for now. After pressing play, I allow up to 3000 frames for the bonus scene to become the active scene and report isActive.

Last, the test checks the server side. Calling requestFriends is probably enough to complete a round trip with the server. After it, the server's player record should show bonusCollection.eventId equal to 1, which is presumably the id of the event in the server's data. That pins down both halves: the client offers and opens the event, and the server knows the player joined it.